The dynamic-selection controller, HN_DynSelCntrlr, has grown beyond its job. It carries its own reset and test-mode construction entry points, and it reaches for record initialisation and definition lookup in a different place from the rest of the interop layer. We want it trimmed back to collecting variables, with those record helpers taken from the common declarations, so the native bridge stays consistent and the class stops exposing behaviour it should not own.

Today the collection path re-initialises the dynamic-variable record and the init-value record with Module1.I_RECORD_Init. It then looks up the definition record through Module1.GetDefinitionRecord and passes it to CollectVariables, with GC.KeepAlive holding the instance alive while the native calls run. Next to that sit ResetData and ConstructTestMode. ResetData clears m_Selections, nulls m_SelectionData, sets m_bAllSelectionsValid back to true and clears m_bTestMode. ConstructTestMode sets m_bTestMode and calls Module1.DynSel_Construct with the filter XML. I want the record helpers to come from Declares and the two extra members to go, so the class keeps only collection. The related HN_EditedObject rework also drops its own helpers in favour of native calls, so this fits a wider tidy-up.

I leave CollectVariables calling Module1.DynSel_CollectVariables as it is. Only the record init and the definition lookup move. I keep the ordering: both records are re-initialised before each collection, and KeepAlive comes after the native calls. Before removing ResetData and ConstructTestMode, I need to find every caller, probably somewhere in the definition dialog, and either reroute it or drop it. I also need to check whether m_Selections, m_SelectionData, m_bAllSelectionsValid and m_bTestMode are still used anywhere else, or now just linger. A test should show that repeated collections start from freshly initialised records and that the return value of CollectVariables comes through unchanged.